The package lookup methods, Get by name and GetAll, are cluttered with explicit casts that add nothing: a null cast to Package, the exception list cast to IEnumerable<Exception> before it goes to AggregateException, and casts around the AddRange call. They make the fallback logic harder to read and review. I want them gone, in line with the same cleanup being made in the sibling repository classes, with behaviour exactly as it is today.

Both methods walk the sources and collect failures in ex_list. When there is exactly one failure, it is rethrown through ExceptionDispatchInfo; otherwise they throw an AggregateException. GetAll seeds items with the first non-empty result and merges later results through PackageExtensions.UnionPackages. None of the casts change which code runs. A null literal already converts to Package. A List<Exception> cannot bind to the params Exception[] form of AggregateException, so the compiler still chooses the IEnumerable<Exception> constructor without the cast. An array of packages converts implicitly to IEnumerable<Package> for AddRange. I need to confirm that items is declared as List<Package>, since dropping its cast only compiles if it is. It probably is, because it is also passed to UnionPackages.

I am only removing casts and leaving the control flow and the existing comments about null results and single-exception rethrow untouched. This matches the same cleanup being made in the version repository and the connection helpers. Tests should pin down that behaviour does not change. A single failing source should surface its own exception type. Several failures should produce an AggregateException. GetAll should still seed from the first non-empty result and union the later ones.